The test setup that adds reference employees 52001 and 52002 to the Funciona table works out the path to Default.db itself, relative to the test binaries, and opens its own Mono.Data.Sqlite connection to run the insert. Other test classes reach the database through the page host's shared query helper instead. This setup should go through that same helper, so that tests share one way of touching the database.

The lazy setup gets tmarcas.aspx and posts EFIRST. so that the first read opens Default.db and creates its tables. It then builds the path "../../../../web/data/Default.db" from AppDomain.CurrentDomain.BaseDirectory, opens a SqliteConnection, and runs one INSERT OR IGNORE for the two Funciona rows. That path logic is copied across test classes, and the tficha and funlegajoold setups carry the same block. The tcargoscampos setup already passes each SQL statement to PageHost.Rows, and the tficha tests read data back through PageHost.Rows. I'll do the same here: one PageHost.Rows call with the unchanged INSERT text, and I'll discard its result.

The SQL stays byte for byte the same, so which rows end up in the table does not change. INSERT OR IGNORE still makes repeated runs harmless. The EFIRST. post still has to come first, because PageHost.Rows probably expects the tables to exist. I should check that PageHost.Rows accepts a statement that returns no rows and that it points at the same database file the page uses. If it does, the existing tests that depend on 52001 and 52002 should pass unchanged, and that is the check that matters. Moving the other classes over can come later.